Three bugs in the test-schedule control need fixing. A P10 test cannot be checked or unchecked while a P14 row merely exists in the schedule, even when that P14 row is not selected, and the reverse holds too. Only a selected counterpart should block the change. Resetting a retaken test stores the text "0" in the retomado flag, which does not match how that column is used elsewhere. The login username/password panel also disappears on every postback, even while login stays checked.

Today UpdateTest decides whether a P10 or P14 row may change by calling TestScheduleSource.Select with only the abbreviation, for example "abreviatura = 'P14'". Any P14 row present in the table blocks P10, whether anyone picked it or not. Any schedule that lists both tests is affected, so there the rule always fires. The intended exclusivity concerns selection, so I'm adding "AND seleccionado = true" to both filters, and the doc comment has to describe the new rule. This assumes seleccionado is a boolean column. I should confirm that, because the DataTable filter compares against a boolean literal. A test should check that P10 can be toggled when a P14 row exists unselected, and is refused when that P14 row is selected, and the same in the other direction.

In the reset loop over copyTestSource, retomado gets the string "0" while examen_persona is cleared to DBNull. If the column is boolean, a string assignment either converts or fails depending on the column type. Elsewhere the flag probably reads as a bool, so I'm writing false. I'm not changing the id_prueba comparison.

The load handler sets pnlUsuarioPass.Visible = false unconditionally. The comment says chkLogin_CheckedChanged shows it again, but that event only fires when the checkbox actually changes. Any other postback with login already checked hides the panel and leaves it hidden. Hiding it only on the first load or when chkLogin is unchecked keeps the panel visible across unrelated postbacks, and still lets CheckedChanged show it in the same request. A test should cover a postback with login checked and no checkbox change, where the panel should stay visible, and unchecking, where it should hide.